Saving a filter from the save-filter screen can leave the user stuck. If the save fails, the "saving" progress message stays up and the screen never closes. The screen can also crash on open when the message carries no quick filter. A failed save should still hide the progress message and close the screen, and a missing quick filter should not throw.

The save method shows a progress message and then awaits a Task.Run that does the storage work. Only after that does it hide the message and call Close. If anything inside Task.Run throws, the exception skips both calls, so the progress message outlives the screen and the screen stays open. I will wrap the awaited work in try/finally and move the hide and close into the finally block. That way they run whether the save succeeds or fails, and the exception still goes up to the caller. Catching and swallowing it here would hide real storage failures. The comment already says the reload flag is set before any storage work, so the caller still reloads after a partial failure.

Separately, the default-name logic dereferences Message.QuickFilter directly. A null-conditional on QuickFilter makes the length check fail cleanly, so no default name is suggested. Tests should cover a save that throws, where the message is hidden and Close runs, and a message with no quick filter.